Two bugs show up when the image viewer runs under Mono on Linux. First, while the picture box has focus, Alt-key shortcuts on the buttons, such as Alt+A for going up a folder, do nothing. Second, going up from a folder directly below the root, such as /tmp, fails to list the root "/". Both should work. The plain X, V and C keys should still reach the picture handling.

ProcessMnemonic is overridden so that when PictureBox1 has focus it returns False for every character. The aim is that plain X, V and C fall through to Form1_KeyPress and are not taken by the buttons' mnemonics. That blanket return also swallows real Alt+letter presses, so Alt+A cannot reach the up-folder button. I could list the three letters instead, but Alt+X is a legitimate mnemonic too. What separates the cases is whether Alt is held, so I check Control.ModifierKeys for Keys.Alt and bail out only when it is absent. A test has to send a genuine Alt from the X server, probably with xdotool, because Mono's SendKeys sends no Alt. The test should then assert that 対象フォルダ became the parent folder. It should also first confirm that the picture box has focus after a menu click.

In the folder listing, GetFiles and GetDirectories receive 対象フォルダ + "\". When the folder is "/", this gives "/\", which probably gets read as a UNC-style path and breaks. I compute the path once and append "\" only when the folder does not already end in DirectorySeparatorChar, then use that value for both calls. A test should open /tmp, click Button上位フォルダ, and check that 対象フォルダ is "/" and that the list shows " tmp".